The query helper in the IQ form and its callers carry redundant local variables: `query` copies its `dyn_service` and `efgrid` parameters into locals that are used only once, and each tab's query call first stores the service name in a throwaway string. This clutter makes the code harder to read. Tidy it up so that behaviour stays exactly the same.

Right now `query` takes `dyn_service`, `efgrid` and `queryString`, then immediately aliases the first two as `tms_name` and `mf_efgrid`. The aliases are used once each: `tms_name` is passed to `EITuxedo.CallService` and `mf_efgrid` to `GetBlockVal`. They add no transformation and no reassignment, just indirection. The calling code does the same thing in both tab branches. It assigns "iqmf10_inq" or "iqmf22_inq" to a local `tms_name` and passes it on the next line. I'll pass the parameters and string literals directly.

I'm not extracting constants or a tab-to-service map, which the repeated pattern might suggest. That would be a larger restructuring than the cleanup needs. The two service names each appear once, so literals at the call site stay readable. Behaviour must be identical: the same service name reaches `CallService`, the same "stat_mon" column gets the trimmed text, and the same grid receives `GetBlockVal`. The sqlcode check and `EFMsgInfo` handling stay the same. Nothing outside this file is involved. A quick manual check that each tab still queries its own service and fills its own grid (`efGrid1` for tabPage1, `efGrid2` for tabPage2) is enough to confirm the change.